The task-manager code is littered with casts that convert values to the type they already have. Examples are `(int)Util.GetUnixTime(...)` wherever a Modified or start-date timestamp is set, and a cast of `taskType` to `TMMsgMsg.TaskType` when the parameter is already declared with that type. These no-op casts add noise, draw redundant-cast warnings, and make real narrowing conversions harder to spot. They should be cleaned up across the task-manager sources. Behaviour must not change: the same values should still be stored, compared and logged.

In this file, several assignments wrap `Util.GetUnixTime(...)` in an `(int)` cast. These are the pattern's fallback `LocalStartDate` when `active_start_date` is not positive, and the `Modified` stamp on pattern-repeat rows in three places. `CheckAndResetNextRunTimeForContSchedules` also casts `taskType` to `TMMsgMsg.TaskType` before comparing it with `TASKTYPE_AUTOMATIC`, yet its signature already declares `taskType` as that type. That cast is plainly a no-op. The timestamp casts are only no-ops if `GetUnixTime` returns `int`. I believe it does, but I'll confirm its declaration before removing them. If it returned a wider type, dropping the cast would break the build instead of quietly changing values. So the compiler guards this.

I'll keep the casts that really convert something. Examples are `(int)subtaskInfo.pattern.active_end_date`, `(int)newPattern.patternId`, `(int)newRepeatPattern.onDay` and the `(byte)` on the exception flag. Those move values between message-field types and column types, and removing them could fail to compile or hide a narrowing. The conditional for `LocalStartDate` needs care. One branch keeps `(int)subtaskInfo.pattern.active_start_date`, so the other branch must still be `int` on its own for the expression's type to stay `int`.

The same cleanup belongs in the related files, so the codebase is consistent rather than fixed in one spot:
- the shared `enableTime` stamp
- `_error.ErrorCode` assignments from `ErrorCode.PSEUDO_CLIENT_SCHEDULE_NOT_ALLOWED` and `_security.ErrorCode`
- the `(int)LogLevel.CV_SUMMARY` arguments to `LogFunction`
- the `(int)LocaleId` arguments to `evPrintf`
- the doubled cast in the `taskId` conditional

Each of these is probably redundant given how those members are declared. I still need to check every one before removing it. In particular, I need to know whether `LogFunction` takes a `LogLevel` directly or an `int`, and what type `LocaleId` has. If an enum cast were dropped where only an `int` overload exists, compilation would fail. If a different overload existed, dropping it could silently pick that one, which would be worse. In `taskId` I'll keep the `(int)task.taskId` branch, since that one may genuinely convert.

This change should produce no behaviour difference. The main check is a clean build with no new warnings, plus the existing task-manager tests passing. A useful test would pin that modifying a repeat pattern sets `Modified` to the current Unix time. It should also pin that a pattern with no positive `active_start_date` gets today's day-start as its `LocalStartDate`. A third case is that the continuous-schedule reset still returns early for non-automatic task types.